After a bitmap is loaded, the file stays locked: it cannot be overwritten, renamed or opened exclusively until the process ends or the garbage collector happens to run. Each load leaves two handles open, one for the length check and one for the read, so repeated loads pile up handles. Loading should let go of the file right away, also when reading fails. Separately, the second pass-data layout writes its packed 2-bit words at the wrong spacing for a plane, which corrupts the output. The words need the correct per-plane spacing, and the layout description should say it plainly.

Right now `parseBmp` opens a `FileStream` only to read `Length`, then calls `getDataArray`, which opens a second stream on the same path and reads it in a loop. Neither stream is ever disposed. Both use `FileShare.Read`, so the two can be open at once, but once the method returns both handles stay open until finalization. Anyone trying to write the file, or to open it with `FileShare.None`, fails in the meantime. An exception inside the read loop leaks the handle the same way.

The smallest fix is to wrap each stream in a `using` block. In `parseBmp` I keep the length stream alive only across the `getDataArray` call, so `m_nDataArray` is filled before that handle closes. The header decoding of `m_nFileSize` and the rest then runs on the array with no open file. In `getDataArray` the whole read loop and the `return data` go inside the `using`. Returning from inside the block still disposes the stream, and so does any exception from `Read`. I could fold the two opens into one, or replace the loop with a single whole-file read. But that changes more than the leak needs, and the comment already explains that the first stream is there only for its length, so I keep the structure and only fix the lifetime. The same `using` pattern is going into the error-log writer and the waveform reader, so the code stays consistent.

The second problem is in `getPassData2`. Lines are split into four quarter planes by `nLineCount & 3`, and each plane starts at `(nLineCount & 3) * (nIsize >> 2)`. Each word holds 16 two-bit slots, picked by `nGroup & 15`, with `nGroup >> 4` choosing the word. Both branches set `nOutStride` to 20, and the doc comment says 20 words per pixel column. That value reads like a column spacing counted across the whole output. The writes, though, are offset into one quarter plane, so each plane needs its own spacing of 10. With 20, the columns are probably spread twice as far apart as a quarter plane allows, so later columns spill into the next plane or past the buffer. I change both occurrences to 10 together, because the two branches have to match. I also reword the summary to say 10 words per pixel column in each plane, so nobody doubles it again later.

One edge case is an empty or very short file. The header bytes are then indexed from the array after the stream has already been released, so an index exception no longer leaves a handle behind. The `nLength = data.Length` assignment only writes to a parameter and does nothing useful. I leave it as it is, since it is harmless.

For tests, I want one that calls `parseBmp` on a small bitmap and then opens the file with `FileShare.None`. That open must succeed, and it should be repeated after a load that throws. For `getPassData2`, a test should feed a known pattern and check that a pixel in a given column and slot lands at a word offset of column times 10 inside its own quarter plane, with nothing written into the neighbouring plane.